The logging service still depends on the Gallerel LogRestApi contracts, while the log REST API contracts it uses, including DefaultContextProperties, are expected under CYNOVIK.Libraries.Contracts.RestApi.Log. The service should compile against the CYNOVIK contracts alone, so the Gallerel contracts dependency can go.

This helper already imports CYNOVIK.Libraries.Contracts.RestApi.Log and its RepositoryBinding sub-namespace, but it also imports Gallerel.Libraries.Contracts.LogRestApi. It pins DefaultContextProperties to the Gallerel type with an alias, probably because both namespaces define a type of that name and an unqualified reference would be ambiguous. To drop the Gallerel dependency, I point the import at the CYNOVIK namespace and retarget the alias to CYNOVIK.Libraries.Contracts.RestApi.Log.DefaultContextProperties. I keep the alias rather than deleting it, so every use in the file resolves to one explicit type. The RepositoryBinding alias stays as it is.

The new import duplicates the one a few lines above. That only raises a duplicate-using warning, but it is worth collapsing. The other service files get the same namespace swap, the Collection_Json model moves to CYNOVIK.Libraries.Model.Api.v2, and unused usings are cleaned up. I still need to check that the CYNOVIK DefaultContextProperties exposes the same members the helper reads. A build plus a test that the default context properties produced for a log entry are unchanged would pin this down.